The uScript_Objective event node unsubscribes its three Objective handlers (requirements met, rewards collected, progress changed) in two places, OnDestroy and SetEventTarget, using two identical copies of the same block. That makes the logic easy to change in one place and forget in the other. Keep the teardown defined once so both paths stay in step, with behaviour unchanged.

Today OnDestroy checks whether objectiveObj is non-null and, if so, removes HandleObjectiveRequirementsMetEvent, HandleObjectiveRewardsCollectedEvent and HandleObjectiveProgressChangedEvent from it. SetEventTarget runs the same null check and the same three removals before it assigns the new Objective and re-adds the handlers. If a fourth handler type is ever added, or one is renamed, it would have to be touched in both spots, and missing one would leave a stale subscription on the old Objective or on a destroyed node. I'll pull the removal into a single private helper, RemoveTargetHandlers, and have both OnDestroy and SetEventTarget call it.

Ordering and edge cases stay as they are. In SetEventTarget the call still comes after the early return for a null newObj, so a null target or one without an Objective keeps the current subscription, as the doc comment promises. It still comes before objectiveObj is reassigned, so it acts on the old Objective. The helper keeps the null check, so OnDestroy on a node that never got a target still does nothing. The existing comment that only the last Objective is unsubscribed stays true. A test could retarget a node, fire events on the old Objective to confirm they no longer reach the node, then destroy the node and confirm the new Objective no longer calls it.